The two start-up tests each repeat the same steps: launch the built program, wait for a window, act on it, then check that the program ends. When the program hangs past the wait, its process is left running after the test. I want the shared steps in one place, and a program that does not end stopped before the test finishes, so stray processes do not pile up.

Today `Window.Start` only launches `FluxY.exe` under mono in the given folder and hands the process back. Each test then does the rest on its own: it calls `WaitForWindow`, sleeps a second, asserts the program is still running, sends an xdotool command, and asserts on `WaitForExit(30000)`. If that wait times out, the `Using` block only disposes the `Process` object, and the mono process probably keeps running on the test machine. The only differences between the two tests are the folder, the window-name pattern and the xdotool command.

I am replacing `Start` with `EndsAfter(folder, name, action)`. The action is a format string, and the found window id fills in `{0}`. `EndsAfter` does the whole sequence and kills the process when it has not ended within the timeout, then reports whether it ended. Returning a Boolean keeps each test's own assertion in the test itself. The still-running assertion stays inside the helper. Other callers of `Start`, if there are any, still need a look. The tests should still show both outcomes: the message box closes on Return, and a click on Exit ends the program.